Spending magic stones to instantly finish a building does not count toward currency-consumption operation events today, so players who speed up buildings this way get no event credit. Instant building completion should be recognized as a consumption event like the other currency-spend types.

GOperationEventHelper keeps an array of OperationEventType values that count as currency-consumption events. It already covers things like CONSUME_SHOP2_CHANGE_TICKET, CONSUME_BINGO_REROLL_TICKET and CONSUME_FATE_HOURGLASS, but not BUILD_BUY_BUILDING, the type for magic stones spent on a building's instant completion. Anything that checks membership in this array probably ignores that type, so its spending never shows up as consumption.

The smallest fix is to add BUILD_BUY_BUILDING to the end of this existing array rather than write a special case at the call sites. That way every lookup through the helper picks it up. The enum value comes from the build category, not the 4xx consume range, so I still need to check that code reading this array doesn't assume a numeric range or a naming prefix. I also need to confirm the server or event data actually sends progress for this type. A test should check that BUILD_BUY_BUILDING is now classed as a consumption type, and that the existing consume types and the ShopGoodsEventTypes list behave as before.